The three next-account-payment functions (interest, balance and payment) appear in the function list with malformed templates that close the parenthesis early and leave a stray ",Account)" dangling. Inserting one gives an expression that doesn't parse. Each should insert a well-formed call.

Every public string constant in this class is picked up by reflection and shown as a function, so the string itself is the template users insert. Today NextAccountInterestPayment is "NextAccountPayment(«Interest»),Account)", and the other two follow the same pattern with «Balance» and «Payment». Each template opens one parenthesis and closes two, with ",Account" sitting outside the call. The neighbouring PaidInterestInAccountOnDate shows the intended shape: one argument list, "(«ReportEndDate»,Account)".

There are two ways to balance these templates. One is to move Account inside the call. The other is to drop it. I plan to reduce each template to the single placeholder form, "NextAccountPayment(«…»)". That only makes sense if the evaluator's NextAccountPayment takes just the kind argument and gets the account from context. I still need to check that against the function's implementation before settling on it.

Because all three constants share the same function name, I am fixing them together. A test should enumerate the reflected constants, assert that parentheses are balanced in each, and check that these three templates parse and evaluate once the placeholder is filled in.